When a test fails partway through, the serial receiver pair it created (a socat process plus the open read and write streams) is never cleaned up. The socat process stays running and the receiver stays plugged in for the next test and after the run ends. Each test should start without leftover receivers, and none should outlive the test process.

Right now `SeriCift` starts a socat process and opens `_tut` and `_yaz` in its constructor. Only `Dispose` kills socat and waits for it to exit. A test that throws before reaching its own dispose leaves the process alive. The next test's program may then pick up a stale receiver. I want the class to keep a static list of the pairs still plugged in. The constructor adds itself to the list and `Dispose` removes itself. A static `HepsiniCikar` disposes whatever remains. It iterates over a copy because `Dispose` mutates the list, and every access takes a lock. `Dispose` already returns early if socat has exited, so disposing the same pair twice is harmless.

The test setup needs to call `HepsiniCikar` in `Hazirla` between tests, and again in the ProcessExit handler so nothing survives the run. A test should fail on purpose while holding a pair, then check that the next test starts with no socat left running from it.